The tutorial tests are missing two checks. The Tasks tutorial on the Tnt level shows its star icon but nothing confirms its completion label reads "100%". Nothing confirms that a tutorial shown once lets its arrow animations stop instead of running on for good. Both should be pinned down so regressions show up.

The Tasks phase check already covers the taskSprite name and the start of explText, but not the taskLabel text. The label is what the player reads as progress, so I assert "100%" next to the sprite check. In the later test, the replay arrow's SinPosition is enabled and the level-menu arrow's is not, but nothing checks what happens after that. I want the arrows' iTween animations to finish rather than keep running.

After the existing asserts I let the game run for one second. Then I assert that the replay arrow has no iTween components left. The one-second wait is my guess at how long these tweens need, so if they run longer the test will fail for the wrong reason. Whatever code manages those tweens still needs a look to confirm they are meant to end. Other tutorial and task code is changing alongside this, probably including the hand tutorial's repeat-click handling. The first assert tests what the player sees; the second checks the replay arrow's iTween components.